The command's parameter collection is now reached under the member name CommandParameters13, and the old name no longer resolves. This validator still uses the old name, so it breaks the build. It must keep checking that InputFrequency, InputReal and InputImaginary are linked, with the same messages.

Validate looks up three entries in ExecCommand.CommandParameters by the string keys "InputFrequency", "InputReal" and "InputImaginary". It passes each entry to ValidateCommandParameterIsLinked along with a "... is not linked." message and the fix flag, then calls base.Validate. The member is reached under a new name across the codebase, so this lookup has to move to CommandParameters13 like the other callers. The meaning of "13" in the name is unclear to me, but I follow it consistently. The command class itself reads these same entries through ParameterNames constants. I could switch to those here. I keep the string literals so the only change is the member name, and the comment already warns that the keys must match the registered names.

The indexer's behaviour on a missing key still needs a look, though these keys should exist. Other callers that index or subscribe to the collection change the same way. A test should pin down three things. A command with all three inputs unlinked yields exactly those three messages. Linked inputs yield none. The fix flag still reaches each check.